When the player's coin total goes down (after spending coins, for example), the animated top-bar counter ticks the wrong way: it moves away from the new total instead of counting down to it. Increases already animate correctly. Decreases should count down just as smoothly as increases count up, so the display stays believable.

`CoinsChange` parses the current display value. Then it takes ten steps with `Mathf.MoveTowards`, passing `(targetAmount - currentAmount) * i / 10` as the max delta. When the target is above the current amount that delta is positive and everything works. When the target is below, the delta is negative, and `MoveTowards` with a negative max delta moves the value away from the target. So a spend makes the counter climb instead of dropping.

The direction is already handled by `MoveTowards` itself, so the step size only needs to be a magnitude. I'll wrap the difference in `Mathf.Abs`. The int overload keeps the integer division, so increases step exactly as before (0 to 100 still goes 10, then 28). I'll update the comment to say |target - current|. I'm keeping `MoveTowards` rather than switching to a lerp because it clamps at the target and never overshoots. A test should check that animating from 100 down to 0 gives values that fall monotonically and never go below 0. It should also check that an increase produces the same sequence as today.